The position-tracking task manager keeps its tracking tokens in a collection that the UI, location and reverse-geocoding threads all read and change. Only some of those accesses are guarded by a lock; others, such as looking up a token before stopping it, are not. Under load this can produce intermittent failures: enumeration errors, lost entries or a corrupted collection when tokens are created, removed and scanned at the same time. Every read and change of the token collection should hold up under concurrent access from any thread, without callers having to remember to take a lock.

Today `tokens` is a plain `Dictionary<Guid, PositionTaskTrackToken>` paired with `tokensLock`. The two token-creation methods take the lock around `Add`. The removal path takes it around `Remove`. The position-update loop takes it only while copying `Values` to an array, and `GetNextPositionWithoutReverseGeocoding` holds it for its whole scan. But the removal path reads `this.tokens[tokenId]` to pass to `StopTokenTask` outside the lock. Any other lookups elsewhere in the class probably are not guarded either. A `Dictionary` is not safe for a read that overlaps a write, so mixed locking like this is the real cause of the trouble. One missed lock is enough to break it.

I could chase down every access and wrap it in `lock (this.tokensLock)`. That is easy to get wrong again the next time someone adds a lookup, and the class already runs across three threads. Switching the field to `ConcurrentDictionary` makes each single operation safe by construction. I can then drop `tokensLock` entirely, so there is no half-used lock left to mislead readers. I'll add a field comment that says which threads touch it, so the choice is not undone later.

The API shifts a little. `Add` does not exist on `ConcurrentDictionary` the same way. I'll assign through the indexer instead, which does not throw on a duplicate key. The keys are fresh `Guid.NewGuid()` values, so an overwrite is not a realistic case. `Remove` becomes `TryRemove` with an out variable I discard. The position-update loop can keep copying `Values` with `ToArray()`. Its comment about `RemoveTokenIfCompleted` removing entries during the loop still applies, and the copy keeps the loop independent of later changes. `GetNextPositionWithoutReverseGeocoding` can enumerate `Values` directly. Enumerating a `ConcurrentDictionary` does not throw when other threads modify it, so the early `return` from inside the loop is fine. The constructor just creates the new type.

Some limits remain. The concurrent collection only protects the dictionary structure. It does not protect the fields of each `PositionTaskTrackToken`, such as `Position` and `LongAddress`, which are still written and read from different threads. Compound steps are also not atomic: a check for a token followed by a read of `this.tokens[tokenId]` can still race with a removal. Those spots need a look of their own, not just this swap. I also need to confirm that nothing outside this class depends on the field being a `Dictionary` or on `tokensLock`.

A test should run token creation, removal and the position-update path at the same time from several threads. It should check that no exception escapes and that every created token is present until it is stopped. A second test should call `GetNextPositionWithoutReverseGeocoding` while tokens are being added and removed, and confirm it returns either null or coordinates taken from a token with a position and no long address.